The download-all flow misbehaves. The "transfer running" guard never actually blocks a second run, so overlapping transfers can start. The routine also reports success even when the inner transfer step did not succeed. Separately, the code-switch value from the hardware info is never carried into the configuration, unlike the program and get values beside it. Each of these needs fixing.

In the download-all routine, once the ping succeeds and cfg.csv is found on the target, the code logs the current vp.downloadAllRun and enters only if it is false. Then it sets the flag to false again, so the guard never engages and a second call can start a concurrent transfer. Setting it to true on entry makes the guard work. Whoever clears the flag after the run still needs a look, or the next download could stay blocked. Below that, ris is set to true unconditionally after the inner block, which overrides the conditional success. Dropping that line leaves ris true only on the real success path. I need to confirm ris defaults to false before this point.

In the hardware-info handler, CFG_PRG, CFG_GET_L and CFG_GET_V are copied from ihwe.info, but codesw is not. I assign vp.CFG_CODE_SW = ihwe.info.codesw before the cfg files are modified, so it gets persisted along with the others. Tests should cover three cases: a second download attempt while one is running is refused, a failed transfer returns false, and the code-switch value reaches the written config.